The alert evaluation result uses property names (IsBreached, ThresholdValue, DeviationAmount) that differ from what consumers of the model-operations alerts expect. Rename them to ThresholdBreached, Threshold and Deviation, so evaluation results read consistently wherever they are used or serialized.

AlertEvaluationResult is built in at least two places here. One is the main evaluation, which sets the breach flag from isBreached, carries the threshold's value, and clamps deviation with Math.Max(0, deviation) so values at or below the threshold report 0. The other is the fallback inside the loop, used when currentMetrics has no entry for t.ThresholdType; it reports not breached, a current value of 0, a deviation of 0, and "Metric not available". Both use named arguments, so renaming the record's positional parameters to ThresholdBreached, Threshold and Deviation breaks each construction site until it uses the new names. Renaming the members, rather than adding aliases next to the old ones, keeps one clear shape.

The record declaration itself needs the same rename. Every reader of IsBreached, ThresholdValue or DeviationAmount on the result also has to change, probably including alert dispatch, DTO mapping and any JSON contract, so I need to search the whole project for them. The clamping and the missing-metric behaviour stay as they are. Tests should check that a breach reports ThresholdBreached true with a non-negative Deviation, that a value below the threshold reports Deviation 0, and that a missing metric gives ThresholdBreached false.